The method that builds the analysis settings from a project's settings stores the new settings object in a temporary variable only to return it on the next line. That padding adds noise when reading it. It should return the object directly, with the same values.

Right now the method reads the AnalysisTaskSettings group from project.Settings. It builds a FileAnalysisSettings object from the .Value of ReportCrossFileRepetitions, ReportLockedSegmentsSeparately and ExcludeLockedSegments, and assigns it to fileAnalysisSettings. After a blank line it returns that local. Nothing else touches the variable, so the name tells the reader nothing the type does not already say. It also makes the method look as if something is meant to happen between building and returning. I will return the object initializer directly. I am choosing this over keeping the local with a clearer name, because there is no second use to justify any name.

The property reads, their order and the way the settings group is fetched stay exactly as they are. Behaviour should not change at all, and neither should the existing comment about how this differs from Build. The other files are probably part of the same tidy-up and still need a look on their own. A test should confirm that each of the three flags is copied from the project's analysis settings into the returned object, for both true and false values.